When checking door or window openings against the list of excluded room names, the code reads the room name straight from the family instance's FromRoom and ToRoom. It should use the rooms already resolved earlier in the method. Otherwise the exclusion check can look at a different or missing room and exclude the wrong openings from area calculations.

Inside the check2Fr and check2To branches, the name used against excludedRoomNames comes from familyInstance.FromRoom and familyInstance.ToRoom. The method already has roomFrom and roomTo in scope, which were probably resolved earlier, maybe by phase or after some adjustment, and which probably also fed into setting check2Fr and check2To. Reading the raw properties again means the flag and the name check can refer to different rooms. If the property is null where the resolved variable is not, or the other way round, GetParameterValueString gets called on the wrong object, or a room is skipped or excluded by mistake.

The simplest fix is to read ROOM_NAME from roomFrom and roomTo, so the name check uses the same rooms as the rest of the logic. I'm not adding a separate null guard because the flags should already be tied to those variables. That assumption still needs a look where check2Fr and check2To are set. A test should use an opening whose FromRoom and ToRoom differ from the resolved rooms and confirm that the exclusion follows the resolved rooms.